Exporting the current frame as an image can only pick a destination today; nothing writes the file. Users need the export to save the frame at the scale they choose, and to refuse with a clear message when the path is invalid, its folder is missing or the write fails. An existing file should be overwritten only after the user agrees, but a file already confirmed in the path dialog should not trigger a second prompt. Very small scales must still produce an image at least one pixel wide and tall.

The export helper already works out the starting path: the last export path is preferred over the canvas's own file path. It also keeps the path the user confirmed for overwriting in overwritePermissionFilePath. There is no step that checks a chosen path and writes the frame, so I am adding one entry point that takes a FilePath and a scale and returns whether the export succeeded. Each refusal tells the user why, through the existing dialog.

The checks run from cheapest to most specific. First Brabenia.IsValidFilePath on the full path, then Directory.Exists on its folder, then the overwrite question. The overwrite question comes up only when the file exists and is not the one already confirmed. After that, canvas.SetupExportImageProcess prepares the view texture. At scale exactly 1 I save canvas.ViewTexture directly to avoid a copy. At any other scale I make a GLTexture32 at the scaled size, rounded with Brabenia.RoundI and clamped to at least 1 per side, so a width of 3 at 0.2 gives 1. I copy into it with GLPaint.CopyTexture32To32 and save that, disposing the texture in a using block. Any exception from the write shows Error_FileSaveFailed and returns false. canvas.FinalizeExportImageProcess, which records the path and scale, runs only on success, so a failed export leaves the remembered export path unchanged. Whether the canvas needs any cleanup after SetupExportImageProcess when the save throws still needs a look.

Callers that previously stopped at the path dialog need to call this and act on the result. I also need to check what overwritePermissionFilePath holds before any path has been confirmed. Tests should cover these cases:
- An invalid path returns false and writes nothing.
- A missing folder returns false.
- A declined overwrite writes nothing.
- A pre-confirmed path is overwritten without a prompt.
- The scaled size is clamped to at least 1.
- A failing storage.Save returns false without finalizing.